Several Azure storage helpers in this class behave unreliably. The synchronous CreateContainer overloads start the container creation and return at once, so callers carry on before the container exists and never see failures. DeleteContainer does the same with the delete. The download methods reuse a cached blob list even when it came from another container or from an extension-filtered listing, which gives a spurious "Invalid file name" for files that exist. The synchronous calls should finish their work and surface errors without deadlocking a UI thread. Downloads should find any file that is really in the requested container.

Today the three synchronous CreateContainer overloads call an asynchronous CreateContainer overload and drop the returned task. The existing comment says so: the method returns before the container exists and the caller never sees its errors. DeleteContainer waits on ExistsAsync through .Result but starts DeleteAsync without waiting, so the container may still be there when the call returns, and a failed delete goes unnoticed. Both download overloads only call GetBlobList when _BlobClientList is null. Once any listing has filled the cache, it is trusted for every later download, whatever container it came from.

The cache problem has two causes. GetBlobList replaces _BlobClientList on every call, but the cache does not record which container it lists. When an extension is passed, the cache also holds only the matching blobs. So a download from container B after a listing of A fails, and so does a download from A after a filtered listing of A, because the lookup misses and reports "Invalid file name". The fix is to store the container key next to the list. I set it to null at the start of GetBlobList. Once enumeration is done, I set it to containerKey only if extension.IsNullOrEmpty(). Otherwise it stays null, so a filtered listing never counts as a full one. Clearing it first also means a listing that throws partway through is not trusted later. Both download overloads then rebuild when the list is null or the stored key differs from the requested one. I could clear _BlobClientList after a filtered call, but the filtered result is still the shared field that the returned key list came from, so tracking the key is less intrusive.

For the sync-over-async calls, I can't simply use GetAwaiter().GetResult() on the CreateContainer task. If it is called from a UI thread and the async overload resumes on the captured context, that deadlocks. Wrapping the call in Task.Run moves it to the thread pool, where no context is captured. Blocking on it then returns only after the container exists, and GetAwaiter().GetResult() rethrows the real exception instead of an AggregateException. Making these methods async would change their public signatures and every caller. For DeleteAsync I only use GetAwaiter().GetResult(), because it is the SDK's own task and the method already blocks on ExistsAsync().Result the same way. Whether that blocking is deadlock-safe on a UI thread probably depends on the SDK, and I should check it.

Edge cases: the cache key comparison is ordinal and case-sensitive. Azure container names are lowercase, so a caller passing different casing will only cause an extra refresh, not a wrong result. Concurrent use of one instance was already unsafe with the shared dictionary, and adding the key field doesn't change that. Callers that used to fire and forget CreateContainer or DeleteContainer will now block, and may now see exceptions they never saw before. Those callers still need a look.

Tests should cover these cases. A download from a second container after listing the first succeeds. A download after an extension-filtered listing of the same container finds a file outside the filter. A repeated unfiltered listing followed by downloads from that container does not list again. The synchronous CreateContainer leaves the container existing on return and lets creation errors reach the caller. DeleteContainer leaves it gone. A call from a single-threaded synchronization context completes without hanging.